The listbox settings screen falls over on input it should handle. If a settings field or rank field holds something that is not a number, such as a lone "-" or a value too large for an integer, saving throws instead of warning. Opening Settings for a listbox whose savefile has since been deleted also breaks. Clearing a listbox leaves its cached word and alpha strings and its running counters behind. Bad input should be reverted to the saved value with the usual warning, and a missing listbox should send the user back to the manager.

Right now the save path in ListboxManager calls int.Parse on every non-empty settings input and rank bar input, and only then checks for a negative value. A "-" or "99999999999" makes int.Parse throw, so the problemo flag is never set and the fields are never reverted. I'm folding the parse and the check into one condition: if int.TryParse fails or the value is below zero, I set problemo and restore the field. Settings inputs go through SyncSettings(…, -1) and rank inputs take activeListbox.ranks. That reuses the existing "Please make sure all inputs" warning without adding a new error path.

For the settings view, the coroutine loads the listbox with LoadListboxCRT and then reads fields like correctAnswers straight from activeListbox. When the file is gone, the load apparently removes the listbox and leaves activeListbox null, so those reads fail. After the load I check for null, show the listbox view and stop. In Listbox.Clear I also clear wordStrings and alphaStrings and reset runningWordCount and runningAlphaCount. Otherwise a reload probably piles new strings onto the old ones and misnumbers wordIndex and listIndex.

The tests should cover three things. After loading ten words, wordStrings has ten entries, alphaStrings matches alphas in length, word 9 has wordIndex 9, and the last alpha's listIndex is alphas.Count - 1. Deleting the file of a selected listbox and pressing Settings leaves the title at "Listbox Manager", shows the missing-filepath warning, and drops that listbox from the list. Saving with "-" and an out-of-range number reverts those fields to "1", and a second rank input set to "-" reverts to "96".